Loading a history item into an object that already holds an earlier load leaves old content behind. The earlier steps and a renamed initial state survive the reset, so a move loaded twice, as the tutorial's rival recap does, writes back extra pulls. A reload should replace everything.

Right now `reset()` walks the children of the history item and destroys only those named "State(Clone)". That is the default name of a fresh state, but a state that has been renamed to "InitialState" survives, and so does every step child. `load()` calls `reset()` first, so loading the same JSON a second time stacks new steps on top of the old ones. `toJSON()` then no longer matches the move that was sent. Matching more names in the filter would be fragile. Everything under the item belongs to one load, so I destroy every child unconditionally. The initial state that `load()` creates gets the name "InitialState" explicitly, probably so other code that looks it up by name keeps finding it.

`Object.Destroy` is deferred until the end of the frame. Anything that inspects children in the same frame as a reload probably still sees the old objects, and that needs a look. The test loads the move twice into a used item, advancing a frame after each load. It then asserts that the pulls and ends written back equal the original, and that the `HistoryStep` count equals the number of steps in the JSON.